When I encode a query-parameter row in the grid, its value is sent still URL-encoded. The name=value parameters are encoded again when the request goes out, so the server receives a double-encoded value. The server should read the value exactly as I typed it.

Right now AsKeyValueString joins every row with a non-blank Name as "name=value", separated by CRLF, using q.Value as it sits in the grid. The Encode command in QueryParams URL-encodes the row's value in place and marks the row IsEncoded. The name=value parameters are encoded again when they are sent, so an encoded row is encoded twice. Dropping encoding at send time would break unencoded rows, and the Encode command still has a purpose: it shows the encoded form in the grid. So I decode once, with WebUtility.UrlDecode, only when IsEncoded is set, and leave other rows untouched.

The row's stored value stays encoded for display, and I update the doc comments on AsKeyValueString and the Encode command to match. One edge case: UrlDecode turns '+' into a space. A value that was edited by hand after encoding could therefore come out differently from what was typed. A test should take an encoded row holding something like "a b&c", check that AsKeyValueString gives the plain value, and check that unencoded rows and blank-name rows behave as before.